The honor button on the PvP rank menu shows the full reward quantity text for the player's honor type. It should show just the honor's localized name with no amount. GetTextFromType needs a way for callers to ask for the name alone.

Today GetTextFromType always switches on the RewardType and builds quantity text. For most types that means picking a singular or plural key, and alwaysShowQuantity can force a count onto a few types. PvPRankMenu.SetHonorBtnData calls it for RewardType.PlayerHonor with amount 1 and the honor id, but the label only needs the honor's name. There is no way to skip the quantity formatting, so the button gets whatever the PlayerHonor case produces.

I'll add a trailing optional parameter, useType, that defaults to true so every existing call keeps its current output. When it is false, the method returns early with LocalizationMgr.GetText(type.GetName(id, amount)) before the switch. That reuses the existing name lookup instead of making PvPRankMenu call GetName and localize the result itself. Because the early return happens first, alwaysShowQuantity and didGainItem have no effect when useType is false. I'll note that in the doc comment.

PvPRankMenu then passes useType: false. A test should check that PlayerHonor with useType false returns the localized name with no count. It should also check that the default path is unchanged.